Every match-based test class builds its own match: it boots the world, clears the logo scene, assigns players, picks a mode and stage, loads the stage and runs to the first PLAYING frame. Each also resets a different part of the program's static state when it finishes. The trailer camera tests, the match tests and the results tests repeat this setup with small differences and clean up unevenly, so state can leak from one test to the next. I want one shared way to set up and start a match, and every test to begin as if the program had just started.

Today the trailer camera test has its own `Play`. It boots the world, destroys the `CGameLogoScene`, and assigns two players with player 1 on the keyboard. It builds deathmatch `MatchData` from `CGlobalValues.Modes[1]`, sets stage 0 and calls `LoadStage`. Then it waits up to 10 frames for INTRO, runs 70 frames, presses Return and waits up to 400 frames for PLAYING. It reads the match state by reflecting on the game manager's `_state`, and its `Dispose` clears only `CPlatformData._inst`. `MatchTests` and `ResultsTests` carry near copies of the same setup. `ResultsTests` also resets `showStage`, `ArcadeModeOn` and `currentUnlock` in its own `Dispose`. The setups differ in detail, for example in how joystick numbers are assigned. This drift is the real problem: each class only undoes what it has noticed leaking, and any other test class inherits whatever was left behind.

I move the setup into `World`. `World.Match(mode, players)` returns the `MatchData` so that `ResultsTests` can still adjust lives and wins. `World.Play()` starts the match, and `World.MatchState` reads the state. The cleanup moves too. Instead of each class undoing its mess in `Dispose`, `World.Boot` calls a `NewRun` that nulls the saved-data singletons and `CPlatformData`, clears this run's temporary unlocks and `_sceneRequested`, and resets the session flags. Resetting when a run starts covers every test that boots, including one that failed partway through. Because the singletons reload lazily from the new data folder, `Boot` no longer needs its explicit `Load` calls. That includes the `CProgress.Load` after the boot scene, so I need to confirm that progress still sizes itself by the arcade stages on first use.

For the camera test, `World.Match(1)` followed by `World.Play()` should reach the same PLAYING frame. I still need to check that the shared player assignment matches what this test assumed: player 1 on the keyboard, and the other player on a pad that presses nothing. The existing F6 and F5 assertions should pass unchanged. They pin down that the shared setup leaves the camera and canvas in the same starting state as before.